Leaving the break screen leaves it in a broken state. After the screen closes, for example with its Back button, the location spinner can stay visible on the screen the user returns to. If the break screen is shown again, its driver cards and location handling are not set up cleanly: handlers pile up, so location changes are handled more than once. The closed screen should leave nothing behind. Shown again, it should have its cards, each exactly once, and its location spinner back. Drivers move between these screens often, so a stray spinner or duplicated handling hurts daily use.

Today `CloseStartBreakViewController` stops the timer and spinner and registers breaks when asked. Then, as its last step, it clears `_driverBreakCards` and calls `InitCards`, which rebuilds the cards on a screen that is on its way out. The doc comment on `InitCards` states the other half of the problem: every call adds another `PropertyChanged` handler and another handler for driver selection. So each close-and-rebuild stacks one more `LocationChange` subscription on `DriversTeamModel`. That rebuild is probably also what brings the spinner back after it was stopped, which is why it can linger on the previous screen after Back.

Rebuilding cards belongs to showing the screen, not to closing it. I'll drop the clear-and-rebuild from the close path. The cards are probably already removed before navigating through `CleanDriverCards`, but I still need to confirm that. In `ViewDidAppear`, I'll rebuild only when `_cardViews` is null, which is the state `CleanDriverCards` leaves behind. That way a first appearance, or an appearance after a close, gets cards, and an ordinary reappearance with cards still present does not duplicate them. The dictionary still has to be cleared right before `InitCards`, because `Add` throws on positions already present. To stop handlers from stacking, `CleanDriverCards` will also unsubscribe `LocationChange` from `PropertyChanged` and `OnCurrentDriverSelected` from `DriverBreakStarting`, inside the same non-null branch. Unsubscribing a handler that isn't attached is harmless, but tying it to the branch keeps subscribe and unsubscribe paired. The doc comments on the three methods need updating to match.

A test should leave the screen with Back and check two things: only two controllers remain, and no progress HUD is visible. It should then push the screen again and check that the HUD is back and that the driver label and location segment each appear exactly once. The existing re-push test should reset its `enabled` counter before the break event, so that it counts only that event.